The prescription validation for dispensing practices no longer compiles against the shared contract definitions. Those definitions now use descriptive names for error codes, reference types, contract meta-information types and validator options, instead of the old V_xxxx constants and upper-case identifiers. The sibling validation code, the Core result statuses and the Verordnungen routing code are moving to the new vocabulary too. This validator has to follow. Every check must still report the same problem under the matching new error code and carry the same references, so that callers and end users see no change in behaviour.

This validator checks a VerordnungsContainer in stages. First it runs the common contract check for a meta-information type and compares the first day of the billing quarter with the contract's validity range. Then it makes sure documentation exists and validates the Verordnungen with their Rezepte and Arzneimittel lists. Every failure returns a Meldung built from an ErrorCode constant, such as V_0069_VERORDNUNGEN_FEHLT or V_0057_ARZNEIMITTEL_LISTE_FEHLERHAFT, with Referenz objects typed as PATIENTENIDENTIFIKATOR, REZEPT or ARZNEIMITTELIDENTIFIKATOR. None of those names exist any more in the shared enums, so the file cannot build.

I want a mapping from each old symbol to the new one that means the same thing, and no change to any condition. Contract checks use Vertragsmetainformationstyp.UebermittlungVerordnungsdaten, which the routing code for sending prescription data now uses too. Validity-range failures become AbrechnungsJahrQuartalIstUngueltig. Missing documentation, prescriptions and Rezepte map to KeineDokumentationUebermittelt, KeineVerordnungenUebermittelt and KeineRezepteUebermittelt. Null array elements map to ElementDarfNichtNullSein. The ID format errors become FormatfehlerRezeptId and FormatfehlerArzneimittelId. The accident pair becomes KeinDatumZuArbeitsunfallAngegeben and KeinOrtBeiArbeitsunfallAngegeben. A missing Verordnungszeitpunkt maps to KeinVerordnungszeitpunktUebermitttelt, spelled with three t's because the enum member is spelled that way. A creation date outside the quarter maps to QuartalsuebergreifendeDokumentation. The list checks use KeineRezepteintraegeUebermittelt and FalscheAnzahlArzneimittel, the amount check uses UngueltigeAnzahlPackungen, and a bad free-text name uses FormatfehlerFreitextfeld. Reference types become Patient, Rezept and Arzneimittel.

Two things are more than a rename. Validator.Validate now takes an isMandatory named argument instead of onlyIdentifierStandard. I pass true, but I still need to look at what that flag actually enforces, so that the 1..80 ID check and the 1..200 name check behave as they did before. The parameter types Verordnungen and Arzneimittel are now ambiguous. There is an internal static class Verordnungen next to this code, and Core calls Arzneimittel.Get, so a local Arzneimittel type probably exists as well. Qualifying the types as Contracts.Verordnungen and Contracts.Arzneimittel settles it. I prefer that to a using alias, because it stays explicit at each signature.

I am keeping every check's structure. A null Arzneimittel list still yields both the empty-list message and the count message before it returns. An empty list yields both, and a list with more than 3 entries yields only the count message. An invalid Arzneimittel ID still stops the later checks for that medicine. A null ArzneimittelId is still added as an empty Referenz. A null Vertragskontext still gets past the common check only as a failure. The comments still cite the old numbers (V_0031, V_0055, V_0056, V_0057). The logic they describe does not change, but they could be reworded later.

The other files must move in step. The shared Validate helper and the IK checks use the new codes, Core uses ResultatStatus.OK and Fehlgeschlagen, and the routing code uses the new RoutingTyp and meta-information names. Anything else that references the old ErrorCode members, including tests and any mapping from codes to message text, will need the same treatment.

Tests should pin the mapping. Each condition needs one test: a null Verordnungen, empty Rezepte, a null Rezept entry, an empty RezeptId, an accident place without a date and a date without a place, missing or out-of-quarter Verordnungszeitpunkte, zero and four Arzneimittel, an Anzahl outside 1 to 1000000, and a free-text name that is too long or missing. Each should produce exactly the expected new ErrorCode and carry the patient, Rezept and Arzneimittel references in the same order as before. Duplicate Rezept and Arzneimittel IDs should still be reported with the Rezept and Arzneimittel reference types.